Shakti units behave differently depending on the player's system locale. The attack settings are strings such as "12,2.5|20,4", and on machines whose culture uses a comma as the decimal separator, values like "2.5" either fail to parse or come out wrong. The result is broken or mis-tuned melee and cannon stats. These strings should always read '.' as the decimal point, whatever the locale.

Separately, an animation-completion event that arrives after the unit's death cleanup has already finished pushes the unit back into the Dead state. That makes the cleanup run a second time. A unit that is already fully processed as dead should stay that way.

ProcessOtherParameters splits two parameter strings on '|' into columns, then splits each column into a damage and a reload value. It feeds each value to float.Parse with no format provider. Up to three melee attacks and two range attacks are read this way. Each one fills meleeDamageAmountN or rangeDamageAmountN and the matching reload time, and the melee ones also fill meleeDamageHolder. The unboosted reload is kept in the *Base fields.

A bare float.Parse follows the current thread culture. Under a culture such as German, "2.5" is not read as two and a half. Depending on the culture it either throws or gives a value off by orders of magnitude. The data format is fixed and authored with '.', so the culture should not matter here.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this method and add the System.Globalization using. I considered setting the thread culture globally, or switching to float.TryParse with a fallback. Setting the culture reaches far beyond this class and could change how other code formats text. TryParse would quietly swallow malformed data, and the summary says a malformed number throws, which I want to keep. I also update that summary comment: it currently says the current culture's decimal separator is used, and after this it should say '.' is always used. The comma inside a pair is handled by Split before parsing, so invariant parsing never sees it. Other classes that probably parse the same kind of strings should get the same treatment, but that needs a separate look.

The second problem is in the animation-completion handler. In its else branch, a completion event that arrives after death sets currentAction to RigCurrentAction.Dead unconditionally, so that FixedUpdate runs the death cleanup. The trouble is a late event that comes in after the cleanup has already moved the state to DeadStateProcessed. It knocks the state back to Dead, and the cleanup runs again.

The fix is to guard the assignment so it only happens when currentAction is not already DeadStateProcessed. I'd rather keep the existing flow than restructure the state machine, because the Dead-then-FixedUpdate handoff stays intact for the normal case. I'll also extend the comment to say the cleanup must not be repeated. One edge case worth checking: whether other states reached after death could also be overwritten. The lines I'm touching only concern DeadStateProcessed, so I'll limit the guard to that.

For tests, I'd set the thread culture to one that uses a comma decimal separator, such as de-DE. Then I'd run ProcessOtherParameters on "12,2.5|20,4" and assert that meleeDamageAmount1 is 12, meleeAttackReloadTime1 is 2.5, and the second pair gives 20 and 4, with the Base fields matching. I'd do the same for the range string. A malformed number should still throw. For the state fix, I'd put the rig in DeadStateProcessed, fire the completion event through the else path, and assert that the state is unchanged. A rig in any other state on that path should still end up Dead.